The coin-role script and a few neighbouring scripts use local and parameter names that say nothing or say the wrong thing. A random generator is called `newIndex`, a distance is `_valueTime`, a spawned coin is `_t` or `p_t`, and a scale and a duration are `t_num` and `t_time`. A setter parameter `m_type` looks like a field. This makes the jump, height and coin-pop logic harder to follow and easy to misread. The names should describe what the values are, and game behaviour should stay exactly as it is now.

Right now `setRoleData` takes the pack type as `m_type` and stores it in the field `m_packtype`. The `m_` prefix is what fields in this class use, so a parameter named that way reads like a second field. During the jump, every 0.5 s the update creates a `System.Random` called `newIndex`, draws `Next(0, 600)` and divides by 200 to pick one of three entries in `_lsitX`. The generator is not an index, so the name misleads right where the index arithmetic happens. The coin spawn names the instantiated prop `_t`. The coroutine receives it as `p_t` and passes it on to `setCoinAni (p_t, t_num, t_time)`, which builds the iTween hashtable for `ScaleTo`.

The height code is the worst case. `_valueTime` is the absolute z distance from the take-off point, not a time. The comment above it already talks about "distance d", and the formula `-(d - 3) * 0.8d` only makes sense as distance. `newHeight` is also declared as 0 and then assigned on the very next line, which adds noise for nothing.

There is also a small trap in `setCoinAni`. Its parameter `t_time` has the same name as the field `t_time` that the update uses as the 0.5 s jump timer. Inside the method the parameter hides the field. Today that does no harm, because the method only passes the value to iTween. Still, anyone editing it later could easily think they are touching the timer. I am renaming the parameters to `scale` and `duration`, which removes that shadowing and makes the names match the hashtable keys "scale" and "time".

I want renames only, nothing that changes logic. The parameter becomes `packType`, the generator becomes `random`, and the coin becomes `coin` in every place it is passed. The distance becomes `distance`, and `newHeight` is declared and computed in a single expression. It is tempting to hoist the `System.Random` into a field while I am here, but that would change how values are drawn, and this work is meant to leave behaviour alone. The other scripts get the same treatment. `_boild` becomes `_progress` in both role-action scripts, `IsCrow` becomes `isCrossFade` in both `Play` methods, the epoch variable stops being called `now`, the `num` constructor argument becomes `lookMainAdvTime`, and a `HouseOne` local named `two` becomes `one`.

The edge cases here come from C# rather than from the game. Renaming a parameter breaks any caller that passes it as a named argument. So I still need to search for callers that pass `m_type:`, `IsCrow:`, `num:` or `t_num:` by name, especially calls to `Play`, which is public and probably used widely. I also need to check that the class has no field called `coin`, `distance` or `random`. If it does, the new local would hide it the same way `t_time` did. Apart from that, the generated names, the resource path "modelPref/Prop/", the iTween keys and the ease type all stay the same.

A test should show that nothing observable moves. The parabola should still give 1.8 at d = 1.5 and 0 at d = 0 and d = 3, and past d = 3 the role should keep its last height. A random draw of 450 should still pick index 2. A spawned coin should still scale to 1.5, then to 1 over 0.1 s each, and be destroyed after 2 s. `Play` with the second argument true should still cross-fade. Beyond that, a clean compile of the project is the main check, since any named-argument caller I miss will show up there.